Popups in this file build their league-game and in-game-item requests against CommonData.defaultDomain. Meanwhile the rest of the client is moving its server access onto one shared HTTP entry point. Because of that, this popup can end up talking to a different base address than the login, locker, scenario and player flows do. That happens whenever the configured server changes. The calls affected are the item result submit, ready overview, game start, start decision and game end. They should resolve their base address from the same single source as everything else, so that switching servers takes effect everywhere at once.

Every request in this popup is built the same way: a new HttpRequest, then .Domain(CommonData.defaultDomain), then the URI and, where needed, the method and body. That covers the ingame-item result post, the ready overview fetch, the three "api/league/game/{0}/start" style PUTs (one with a decision segment), and the single-game end call that sends the user home on completion. Other popups and views are already being switched to HttpApi. Locker and scenario fetches now call HttpApi methods directly, and the login view builds its URLs from HttpApi.ServerUrl instead of DataModel.Game.serverUrl. This file is one of the last places that still reads the server domain from CommonData. Leaving it alone means two sources of truth for the base address.

The smallest change that matches the others is to keep the fluent builder and only feed .Domain from HttpApi.ServerUrl. I could instead wrap each call in an HttpApi.Call("...") handler, the way the release and lock calls elsewhere are done. That would mean defining a handler name per endpoint and checking that the Call path accepts a JSON body and the PUT method. These REST paths are already explicit here, so swapping the domain source keeps URIs, methods, bodies and OnComplete callbacks untouched. HttpApi.ServerUrl must carry exactly what the builder expects from a domain. In particular, the trailing slash has to combine with relative URIs like "api/league/...". That needs a look before relying on it. Once no caller is left, CommonData.defaultDomain may be removable, but other files still need checking first.

A test should confirm that each of the six requests resolves to HttpApi.ServerUrl plus the same relative path as before. It should also confirm that the end-game request still triggers GoToHome.